Preparing an e-mail for a document fails when the customer lookup returns no row. This happens for the document whose number comes from "rNummer", for a delivery note ("Lieferschein") and for a price request ("Preisanfrage"). The code builds a one-line customer summary from that lookup: first name, name, street, postcode, city and three phone numbers. It assumes a row is always there, so a deleted or missing customer record stops the whole mail preparation with an exception. The mail should still be prepared in that case, with the customer summary left empty. When a customer row exists, the summary should read exactly as it does today.

In each of the three mail-preparation paths in this file, the customer summary `a` is built by reading `dt2.Rows[0]` and joining eight columns (Vorname, Name1, Strasse, Plz, Ort, Telefon1, Telefon2, Telefon3) with single spaces. No check comes first. An existing comment in the first path says it directly: the code requires `dt2` to hold at least one row, and an empty table throws. If `dt2` is empty, indexing row 0 throws. If `dt2` is null, reading `Rows` throws. Either way the method stops before it sets `anummer`, `datum` or the mail subject.

The cause is the missing row-count check, not the formatting. The smallest fix that matches the intent is to build `a` only when `dt2` is not null and has more than zero rows, and otherwise leave it alone. I want `a` to stay empty in that case, so I still need to confirm where it is declared and what it starts as. If it already starts as an empty string, the skipped branch gives exactly the empty line I want. If it does not, I must set it to empty so the later code never sees a stale or null value. I also replace the old comment about the throw with one that states the new rule.

I prefer a guard around the assignment over a try/catch around the whole block. A catch would also hide real problems, such as a misspelled column name, and it would mix two failures that have nothing to do with each other. I also don't want to abort or show an error when the customer is missing. The mail can still go out with its number, date and subject, so dropping only the summary is the most useful result. The same guard is going into the matching spots in the other mail-preparation classes (`t1`, `kunde`, `tbK`), so the behaviour stays the same everywhere.

Some edge cases. When `dt2` holds exactly one row, the result must be the same string as before. When it holds several rows, row 0 is still used, as before. Fields that are DBNull still turn into empty strings through `Convert.ToString`, which gives the doubled spaces the existing format already has. This change does not touch that.

Other things still need a look. Each path has earlier code that reads `dt2.Rows[0]["Email1"]` into `mail1An`. I need to check whether the condition around it already covers an empty or null table. If it does not, that read fails before my guard is ever reached. The reads of `dt.Rows[0]`, `daten.Rows[0]` and `dt1.Rows[0]` for number, date and contact person also have no guard. They use the document's own data rather than the customer lookup, and whether they can come back empty needs checking separately. I should also check what the callers or the mail template do with an empty `a`.

A test should cover each of the three paths. With an empty `dt2` and with a null `dt2`, the method must finish without an exception, `a` must be empty, and the subject ("Lieferschein " or "Preisanfrage " plus the number) must still be set. With a single customer row, `a` must equal the fields joined in order with single spaces. One case should include empty phone numbers, to confirm the trailing spaces are unchanged.